Two things go wrong when a device or sensor property is written, or a firmware image is sent. Every property write always declares the property's type as 0, whatever type the device holds for that property. A write should keep the type the device reports, and use 0 only for a property the device does not know yet. Listeners on OnEndFirmwareUpdateTransferData also never learn that the image transfer has ended, either by failing partway or by finishing. They should be told in both cases, with the outcome. The protocol layer should also pass device replies through as the device sends them.

Today SetDevicePropertyBase and SetSensorPropertyBase each build a record through BuildPropertyRecord(propId, 0, propValue). The type byte is fixed at 0, so writing an existing property tells the device its type is 0 whatever the device holds. I want the write to carry the type the device itself reports. The record layout puts the id in the first two bytes, the type in byte 2 and the value length after that. So I can read the current record with the matching get command and take byte 2 when the reply is long enough.

Both set methods differ only in their get and set command pair, so I will fold them into one private SetPropertyBase that takes getCmd and setCmd. It calls GetPropertyBase, uses PropVal[2] when the result is successful and at least 3 bytes long, and otherwise falls back to 0, which covers a property that does not exist yet. I could make callers pass the type instead, but then every caller would need to know the device's types. The extra round trip is cheaper than that. Tests should pin down a write to a known property: the record sent carries the type byte from the get reply. For an empty or short reply, or a failed read, the type byte should be 0.

GetPropertyBase currently rejects a reply unless it starts with the requested id and holds the length it states. I will reduce it to reply != null and return the reply as it is. The layer then reports what the device answered. A caller that relies on the old id and length check will need a look, because SetPropertyBase only guards the type index itself.

HandleUpdateTransferBase sends chunks of up to FILETRANSFER_MAXCHUNKSIZE, each prefixed with its 4-byte offset, and then sends CMD_ENDUPDATETRANSFER. Nothing reaches OnEndFirmwareUpdateTransferData, so the update flow has no signal on which to move to the next operation. I will call ConnectionManager.NotifyForEndFirmwareUpdateTransferData with the client index from ClientIndexFromAddress(devAddr) in two places. The first is on a failed chunk, with false. The second is after the end command, with its result. The empty-image guard goes away. An empty image then sends no chunks, only the end command, and still notifies. A test should cover a failing second chunk (one false notification, no end command sent) and a full run (one notification carrying the end command's status). How ClientIndexFromAddress maps the hub address 0 probably needs checking.

The same pass-through idea applies elsewhere. GetGainModeBase still returns InvalidValue when the reply is missing or empty. Otherwise it returns the byte cast to GainMode, without the Enum.IsDefined filter. SetGainModeBase no longer refuses InvalidValue, and GetFlashstorageStatusBase casts the first header byte directly. Undefined enum values now reach callers, so code that switches on them needs a look.

Last, I will drop the "?? empty" fallbacks on strings, events, tara values and property values. With these gone, a null argument now throws, in StringToByteArray, in Select or at propValue.Length, instead of being sent as empty. Before relying on that, I have to check every caller of these methods for possible nulls. Any caller that can pass null has to be fixed, or these methods keep their fallback. Tests should cover one null argument per method family so the behaviour is explicit rather than accidental.